When dragging to orbit the camera vertically, the eye widget's cursor is clamped to a hardcoded range of -30 to 30. If the eye's maximum movement range is configured differently, the cursor either stops short of the widget's edge or overshoots it. The vertical limit should follow the eye's configured range.

Today the vertical rotation value yCamRotV is built from the current local Y of yUIcursorInvisible on yscriptDragOrbitEye plus twice the drag delta pos.y. It is then clamped to literal bounds of -30 and 30 before being passed to YprocessPix along with the horizontal value. The eye script already has yxMaxMove, which is probably the radius the cursor is allowed to travel within the widget. The hardcoded 30 duplicates that value and drifts from it whenever the widget is resized or retuned. So I'll clamp to plus and minus yxMaxMove, read straight from the eye, and update the comment so it matches.

I'm assuming yxMaxMove is a public field on the eye and is positive. If it were zero or negative the clamp bounds would collapse or invert, so that still needs a look. I also need to check that YprocessPix doesn't apply its own 30 limit. The horizontal value is not clamped here, and I'm leaving it that way. A test should set yxMaxMove to a value other than 30, drag past it, and confirm the cursor Y stops exactly at the limit on both ends.